The map framework only really works on Windows. Its paths are built with hard-coded backslashes, so locating Content.xml, the map properties, the map image and the waypoint files fails wherever the separator is a forward slash. The folder-writability check also fails on platforms that have no Windows access rules. There is also a coordinate bug: positions marked S come out positive and positions marked E come out negative, so maps in the southern or eastern hemispheres are placed wrongly. Path handling should work on any platform, and hemisphere letters should give the usual signs.

Every path in this helper class is put together by appending a literal backslash: the unzip folder under the temp directory, Content.xml under the unzip directory, and the map properties, map and waypoint file names read from the content. The same goes for the .map destination when images are renamed and the destination when files are copied into a subdirectory. On Windows this works. Anywhere else, the backslash becomes part of a file name and every lookup misses. I'll switch each of these to Path.DirectorySeparatorChar. That is the smallest change that keeps the existing StringBuilder and concatenation shape. Path.Combine would be cleaner, but the code already uses it in one place, where it still takes a hand-joined first argument. A full rewrite to Path.Combine would widen the change, so I'll keep to the separator swap here. The calling code in other files builds paths the same way, so those places need the same treatment.

The temp unzip folder is built from Path.GetTempPath() plus a fixed name. I'm changing that name to "Unziped". The existence check and the subfolder logic that follow stay the same.

The coordinate parser is plainly wrong. After upper-casing, it replaces S with an empty string and E with a minus sign. That makes south positive and east negative, the opposite of the usual convention, where south and west are negative. The fix is to map S and W to "-" and N and E to "". A test should pin down values in all four hemispheres: N and E give positive numbers, S and W give negative ones, and plain unsigned input is unchanged. One thing I'm unsure of is input with a trailing letter, such as "33.9S". That would leave a trailing minus, and whether the parse accepts it depends on the number styles used in the TryParse call. That still needs a look. A blanket replace of E could also hit exponent notation, but position strings probably never use it.

In the writability check, the query result is turned into a DataView only to count rows. Calling Count() on the enumerable gives the same true/false answer without building a view. Further down, reading the access rules can throw PlatformNotSupportedException on non-Windows systems. I'll catch it and record nothing. With no Windows rules to read, no rule denies writing, so the folder counts as writable rather than the whole operation failing. The existing FieldAccessException branch stays as it is.

The subdirectory name used when copying is currently the archive file name with ".ppmapz" replaced by nothing. I'll use Path.GetFileNameWithoutExtension instead. For normal names the result is the same. The differences are edge cases. The old code would also strip ".ppmapz" from the middle of a name and would leave any other extension in place. The new call strips only the last extension, whatever it is, which is closer to what the name is meant to be.

Beyond the sign tests, I want a test that runs the content, map and waypoint lookups against an unzip directory and checks that the resolved paths use the platform separator. I also want one that confirms the writability check returns normally on a platform where access rules are unsupported.